When a second or later instance of this part is created, its transport unit type lookup comes up empty, because the shared list is only bound for the first instance. Every instance should show the full list of transport unit types, not just the first one opened.

Right now `tuTypes` is a static cache. Inside the `tuTypes == null` check, the first instance fetches it through `CommonService.GetTransportUnitTypes` and assigns it to `transportUnitTypesBindingSource.DataSource`. Each instance has its own binding source, though. Later instances find the cache already filled and skip the whole block, including the assignment, so their lookup never receives a data source. The doc comment even describes this behaviour as intended. It isn't: the cache is only meant to avoid repeated service calls.

The fix is to keep the fetch inside the null check and move the binding out, so it runs for every instance. I'll rewrite the doc comment to say the first instance fills the cache and every instance binds it. The `brirenexConfig` block nearby probably needs a look for the same pattern, but that one only fills a static, so it's likely fine. A test should open two instances and check that both binding sources expose the same non-empty list, while the service is called only once.